After a card exchange or composite operation returns to the battle array attack view, the checks on the paused exchange edit mode compare it against a constant from the wrong enum. The scenes do not agree on how this mode is checked. The check should use the exchange mode's own "none" value, so the view rebuilds its composite or team operation the same way the other scenes do.

In BattleArrayAttackView, after PurgeImgRes, two branches decide whether to add a CompositeOperation or a TeamOperation. Both test mCardOpExchangeContext.mPasueEditMode against ECardEditMode.ECardEdit_None. The other scenes use other constants for the same field. RandomBossSceneCtrl uses ECardOpEditState.ECardOpEdit_None, CardBattleController uses ECardCompositeMode.ECardComposite_Done, and CardOperationController uses ECardExchangeMode.ECardExchangeMode_None. The field belongs to the exchange context, so the value it should be compared with is the exchange mode's "none" member. I'm aligning every caller on ECardExchangeMode.ECardExchange_None. I'm not keeping ECardEditMode here, because that would leave this view out of step with the others once the enum names are settled.

The composite branch still needs EditMode == ECardComposite_PickBase as well, and the team branch stays gated only on the pause mode. The rename of the enum members themselves happens in other files, along with the sale-mode and ECardOpResult renames. I still need to check that nothing else references the old names. A useful test: leave the composite flow with the pause mode set to none and confirm that neither operation component is added. With a non-none mode and PickBase, CompositeOperation should be added.